The class summary for this component says it comes "after its sibling solicitudfusionpredios (242)". The parenthesised number is unexplained and unclear to readers, and it may mislead. The comment should name the sibling component only, so the summary stays understandable and accurate.

The XML summary describes the component's structure: the reading of posted fields in standaloneStartupServer, the event dispatch in Process, CONFIRM_6R0, SendRow6R100, and hidden fields in RenderHtmlCloseForm6R99. It also says the component comes after its sibling solicitudfusionpredios, and it appends "(242)" to that name. Nothing in the comment says what 242 refers to. A reader can't tell whether it is a line count, an identifier or an ordering. A bare number like that also goes stale without anyone noticing.

I considered explaining the number instead. But I can't state its meaning with confidence, and the sibling's name alone is enough to find it. So I'll drop the parenthetical and leave the rest of the sentence and the summary unchanged. This is only a comment, so behaviour doesn't change and there is nothing to test. Other files are changing alongside this one, and it's probably worth checking whether their summaries carry similar unexplained numbers.